When a chat room waits for deletion and its chat node's session no longer exists, deleting it fails. The code calls into a null node session. Such rooms should still end up deleted instead of breaking the deletion pass or getting stuck in the awaiting-delete state.

The deletion loop walks every room in ChatRoomState.AwaitingDelete. For each one it looks up the room's node session through SessionManager.GetChatNodeSession, queues a DeleteChatRoomMessage on it, and moves the room to RequestedNodeToDelete. If the node's session is gone, for example because it logged in again and dropped the old session, or timed out, the lookup probably returns null. Calling QueueMessage on null then throws. That likely aborts the loop, and the later rooms are never handled either. I could skip such rooms, but then they would stay in AwaitingDelete and be retried forever. No node is left to confirm the delete, so I mark the room DeletedOnNode directly, the same end state a confirming node would produce.

Tests should cover both stores, memory and MariaDB. In each, a node logs in, creates a room and loses its session. The room is then marked for deletion. After a few ticks it must reach DeletedOnNode, and other rooms must still be processed normally. I still need to check that GetChatNodeSession really returns null rather than throwing in both session managers.